The private field names used by the VoidSuppressorBehavior setters in ReflectionExtensions are repeated as inline string literals. This makes them easy to mistype and hard to update if the game renames a field. Each name should be defined once and reused, and a stale comment should be corrected.

Right now SetNextItemsToSuppress, SetTransformItems and SetSymbolTransform each pass a raw literal ("nextItemsToSuppress", "transformItems", "symbolTransform") to SetPrivateField. That lookup goes through GetFieldInfo and the FieldCache. A typo in any literal only shows up at runtime as a failed reflection lookup, never at compile time. The header comment also claims FieldInfo and MethodInfo are both cached, but the cache declared there is only FieldCache, keyed by type and name, so the comment should mention only FieldInfo.

I'll route the setters through named constants, FIELD_NEXT_ITEMS_TO_SUPPRESS, FIELD_TRANSFORM_ITEMS and FIELD_SYMBOL_TRANSFORM. The class is partial, so the constants probably belong in another part of it, and I still need to check that they hold exactly the same strings as today's literals. The cache keys stay the same. In the same pass, the plugin drops a redundant "as Xoroshiro128Plus" cast on GetRng() and an explicit generic argument on ArrayUtils.GetSafe. I should confirm GetRng's return type so RangeInt still resolves. A test should check that each setter still writes the intended private field on a VoidSuppressorBehavior.